The generated SetDirty helper files in the Seltalia.Server namespace still call the `Log` assertion helpers. They also pull in using directives for the NOM, NOM.Management, NOM.Synchronisation and Player sub-namespaces. The assertion calls need to match the project's current logging API, and the stale imports should go, so these helpers compile and stay consistent with the rest of the server.

Each setter pair, such as UseBow here and NextTimeAvailable, Skills, Mana and Position elsewhere, guards its input the same way. The Entity overload uses Log.AssertC with a "Cannot SetDirty on a null entity" message. The IComponent overload uses Log.Assert, checking both comp and comp.Entity, and returns early if either is null. The assertion entry point is probably now named `Logging`, so the `Log` calls no longer line up. I'll rename them to Logging.AssertC and Logging.Assert and leave the arguments, messages and null-return guards as they are.

The four sub-namespace imports look unneeded in these files. The types they use, Entity and IComponent, probably resolve through Seltalia.Server or Seltalia.Shared. I still need to confirm that with a build, and make sure nothing else in these files depends on them.

These files share one template, so the same edit applies to every one of them. The generator template probably needs the same fix, or regeneration would bring the old code back. A build should pin down that every helper compiles. A null-entity call should still assert and return without marking anything dirty.